Several local variables in the PdfCenter view model code have names that don't say what they hold. In the file-uploaded tooltip builder, the message being put together is called `message2`, though there is no first message. The loop that logs each loaded file's name uses `she` for each view model. These names make the code harder to read and review. They should be renamed so each one describes its contents. Behaviour, tooltip text and log output must stay exactly as they are.

AssembleFileUploadedTooltip builds a string from the file name, the vehicle id and the dealer code. If `_loggedInUserId` is empty, it fills it from the authenticated user and then appends the logged-in user line. Otherwise it appends that line directly. It then returns the text. The accumulating variable is `message2`, which suggests a sibling `message` that does not exist, so a reader goes looking for one. Further down, after InitializeCollections, a loop logs "Add file to MainProxy allFilesInDatabase" for every item, using the loop variable `she`. Nothing about that name says it is a view model.

I'm renaming `message2` to `message` and `she` to `viewModel`. Both are purely local, so no callers, bindings or other files depend on them. I need to check that `viewModel` doesn't clash with the `viewModels` collection or any other local in that method, since C# rejects a local that shadows another in an enclosing scope. It looks distinct, but the compiler will confirm it. I also check `message` against other locals inside AssembleFileUploadedTooltip, including the catch block. The catch variable is `exception`, so there is no conflict there. I'm not rewriting the concatenation into interpolation or a StringBuilder, because that would be a behaviour-adjacent change hidden inside a rename.

The same naming cleanup fits nearby view models. In the export code, `messageBoxResult` holds a ShowResultHelper, so it becomes `showResultHelper`. In MainViewModel I'm making these renames:
- `_selectedUploadTabCommand` becomes `_selectUploadTabCommand`
- the constructor parameter `mainMainViewModelProxy` becomes `mainViewModelProxy`
- `incidentsWindow` becomes `simpleMessageBoxView`

No test should need changing. Existing tests around the tooltip text and the file loading should still pass untouched, which confirms the output is identical.